The unit-type enum in LORRAVIA is being consolidated onto a single set of names: LENGTH, ANGLE, ENERGY, LENGTH_PER_TIME, ANGLE_PER_TIME and UNITLESS. The old names, such as unit_force_displacement, unit_velocity, unit_angle and unit_none, are going away. The Rocfall3 barrier result types still declare their units with the old names, so they will stop compiling. They should move to the consolidated names, and each result must keep the same physical quantity and the same label. Those labels are written into project files, so if one changes, older projects load the wrong result.

BarrierResultType defines a set of static readonly instances. Each one pairs a LORRAVIA.Unit.UnitType with a label string. Energies use unit_force_displacement, translational velocity uses unit_velocity, rotational velocity uses unit_rotational_velocity, heights use unit_length, angles use unit_angle, and the two counts use unit_none. Across the solution the same enum is reached under several naming schemes. Elsewhere in Rocfall3 I see dimensionless, linear_velocity and angle, and in Slide3 I see LENGTH1 and NONE_PLAIN. The enum is being reduced to one upper-case vocabulary, so every consumer has to be moved over.

The mapping here is direct. Force times displacement is energy, so the three kinetic-energy results become ENERGY. Translational velocity is LENGTH_PER_TIME, rotational velocity is ANGLE_PER_TIME, Impact Height and Height Over Barrier are LENGTH, and both impact angles are ANGLE. Number of Hits and Number of Rocks Over Barrier are counts, so they become UNITLESS. The Rocfall3 seeder file uses these same names for its velocities, trend/plunge angles and rock counts. That tells me the consolidated names carry the same meaning in both places.

I considered keeping the old names as aliases on the enum so this file could stay as it is. I rejected that, because it keeps the duplicate vocabulary that this work is trying to remove, and the other projects are switching outright. A plain rename at each call site keeps the enum with a single name per quantity.

The labels are the fragile part. The doc comment says they double as file labels, and that changing one makes older project files load as Total Kinetic Energy, probably because that is the fallback in getResultTypeByFileLabel. So I touch only the unit argument and leave every string exactly as it is. "Impact Angle (Absolute)" in particular must stay as written, since its comment says it is separate from the "(Abs)" label used by BarrierDisplayOptions and not interchangeable with it when loading. The declaration order also matters, because the lookup order in getResultTypeByFileLabel follows it. I keep all the fields in their current order.

Other users of the old enum members still need a look. That includes any switch on UnitType in the unit-conversion or display code, and any place that compares a BarrierResultType's unit against a specific old member. Those would fail to compile, or if they matched on integer values, they could silently change behaviour. I also need to check that ENERGY converts with the same factors that unit_force_displacement used. Otherwise the displayed kinetic energies would change scale.

A test should pin down that each BarrierResultType reports the expected consolidated UnitType. It should also check that getResultTypeByFileLabel still resolves every existing label string, including "Impact Angle (Absolute)", to its own instance rather than to the Total Kinetic Energy fallback. Finally, a round-trip through unit conversion for an energy result should give the same displayed value as before.